The multilingual text box control does not build. Its designer code uses a text box, a pop-up button, a tooltip and a context menu with copy and edit items, but the class never declares them. New dialogs, such as the language editor, embed this control and need it compiled.

The designer half of the control probably creates and wires a text box, a pop-up button, a tooltip and a context menu in InitializeComponent, with Copy to All, Copy to Blanks, Edit and a separator. The class holds no fields for any of them, so every reference fails and the control cannot be instantiated. DlgAddNewOrEditLanguage creates a MultilingualTextBox and calls SetUp and TextML on it, so it depends on this. I'll add the eight private fields (txTextBox, buPopUp, ttMain, cxmuMain, muCopyToAll, muEdit, toolStripSeparator1, muCopyToBlanks) to the designer partial class, after the generated-code region and before the custom designer region.

This is the normal WinForms layout. It keeps the names the designer code probably already uses, so nothing else needs renaming. I still need to check that the other partial half of the control uses the same names and types, and that the separator really is a ToolStripSeparator. A test should at least construct the control and the language dialog without error.